Loading a configuration or data file fails when the executable's folder is used. The folder comes out as a "file:" URI string, not a usable filesystem path. Paths that are already rooted without a leading backslash, such as drive-letter paths, also get wrongly prefixed with that folder. Both kinds of path should resolve to the right file.

Right now the loader treats any path that does not start with a backslash as relative. It strips leading dots and backslashes and then prefixes the executable's folder. That folder comes from Path.GetDirectoryName applied to Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI string, so the result is not a plain local directory. Any file opened from it can miss. The relative test is also too loose: a rooted path like "C:\config.xml" does not begin with a backslash, so it gets mangled. I plan to keep the backslash check and also require !Path.IsPathRooted(path) before treating the path as relative. I will turn CodeBase into a Uri and take its LocalPath before calling GetDirectoryName. Trimming "file:" by hand would be more fragile than that.

The same CodeBase pattern appears where XmlSettingsFilePath is built for the defaults, and the same rooted check applies to the captured text-file path, so those places need the same fix. It is probably worth searching the project for other uses of CodeBase. Tests should check that ".\\config.xml" resolves under the real executable directory with no "file:" prefix. They should also check that a drive-rooted path and a backslash-rooted path come back unchanged.